If the player dies while super-unlimited mode is active and is then revived, the energy drain for that mode no longer runs. Unlimited mode should keep draining energy after a revival, as it did before the death, so the mode cannot continue for free.

On player death, the death path calls StopAllCoroutines. The comment there already notes that this ends the timed countdown, the gauge refills and the gold save, and that OnEnable does not run again to restart them. One more coroutine gets killed the same way: OnUnlimtModeSpentEnegy, which drains energy while m_bSuperUnlimitWorking is set. OnGameRevival resets MP and HP and restarts IEnHPInCrease, but it never restarts the drain. So a revived player keeps the unlimited flag without paying for it.

The fix belongs in OnGameRevival, the one place that already restarts coroutines after a death. There I start OnUnlimtModeSpentEnegy by name, but only when m_bSuperUnlimitWorking is still true, so revival never turns the mode on by itself. Stopping the drain at death is still correct, so that side stays as it is apart from a comment update. I should check whether anything else on revival starts this coroutine, because two drains would double the cost. A test should die with unlimited mode active, revive, and confirm the energy falls again at the normal rate. It should also revive without unlimited mode and confirm no drain starts.